The public API across the watcher, sync and file-transfer code has spelling mistakes that callers must type. The watcher's stop event and the synchronizer's stop events are spelled "Stoped"/"OnStoped", the error-args property is "Stoped", and the move/copy methods take a parameter called "sourFullName". Fix these spellings everywhere they appear, so that consumers subscribe to a correctly spelled Stopped/OnStopped event and named arguments read as sourceFullName. The goal is a cleaner public surface. This is a breaking rename, so external subscribers have to update. Behaviour must stay exactly the same.

The watcher class exposes Started, Stoped, Error, WatchPathChanged and WatchPathChanging. Its stop routine turns off EnableRaisingEvents on the underlying FileSystemWatcher, calls Process(true), and then raises Stoped with EventArgs.Empty. The local-operation methods DirectoryMove, FileCopy and FileMove all take a first parameter named sourFullName. Neither name is a real word. Both are public: the event is declared on INEFSWatcher, and the parameters are declared on the local-operations interface. Anyone who uses named arguments or subscribes by name is stuck with the typos.

I am fixing the spelling, not adding a compatibility layer. I could keep an obsolete Stoped event that forwards to Stopped, but that doubles the surface and is not worth it in a library this size. The interface, the class and the callers can move together. The same spelling problem shows up in the sync layer: OnStoped on the synchronizer interface and its implementation, OnStoped on the file-transfer task and its interface, and the Stoped property on SyncErrorEventArgs together with its stoped constructor parameters and doc comments. I am renaming all of them in the same pass so the vocabulary stays consistent. Every subscriber (+= OnStoped, += Stoped) and every reader of SyncErrorEventArgs.Stoped in the rest of the solution has to be updated too. I will rely on the compiler to list the remaining references rather than assume I know them all.

While I am in these methods I am also tidying a few things without changing behaviour. DirectoryCreate, DirectoryTimeUpdate and DirectoryDelete each build a local info only to pass it straight into a new RALRETOFileSystemEventArgs. Inlining the construction removes the variable, and the argument order and the exists flag (true, true, false) stay the same. In DirectoryMove and FileMove the conditional between RALRETORenamedEventArgs and RALRETOMovedEventArgs has an explicit cast to FileSystemEventArgs on the first branch. I will drop that cast. This relies on target-typed conditionals in newer C# language versions, so I need to check that the project's LangVersion supports it. If it does not, the cast has to stay. Either way the selection is unchanged: SameFolder decides between rename and move, then Internal runs Directory.Move or File.Move, and Repath follows.

Other renames of the same kind are worth doing in the thread-manager class, where handler1, flag, flag2 and exception2 become descriptive names. In AvgElapsed, a redundant double cast can go without changing the arithmetic. Those edits are local and carry no API risk. One thing to keep in mind in Alive: the lock moves from a local alias of this to this itself. That is the same object, so the locking behaviour does not change.

The edge cases are about binary compatibility, not logic. Assemblies compiled against the old event names will fail to bind until they are rebuilt. Any reflection or string-based event lookups (for example UI bindings or serialized settings that mention "Stoped") will not be caught by the compiler, so I will search the text for the old spellings. This includes comments and any persisted data.

For tests, I want to pin down that stopping a started watcher raises Stopped exactly once, after events are disabled, and that a stopped synchronizer raises OnStopped. SyncErrorEventArgs constructed with stopped set to true should report Stopped as true through both constructors. DirectoryMove and FileMove should still produce a renamed-style event within the same folder and a moved-style event across folders, with the original path carried as the source.